When the user closes the wait dialog without a qualifying pulse, for example with Ok after the slow-action notice, the background worker keeps polling forever. Its completion also still targets the closed form. Closing the dialog should end the wait and detach the form cleanly.

Today the worker calls _callBack(_parms) and then loops, sleeping 100 ms per turn and checking a flag. Only a qualifying pulse sets that flag. After ShowDialog returns, because the user gave up, nothing stops the loop. The worker stays busy indefinitely, and its RunWorkerCompleted handler would still fire into a form that is about to be disposed. The form also stays subscribed to the track's Domain.Pulse, which probably keeps it alive and lets pulses reach a dead form.

I want to handle this at the single point where the dialog ends, right after ShowDialog. There I unhook _worker_RunWorkerCompleted first, then set _stop under lock(this), the same lock the loop probably uses. That lets the loop exit on its next check. I'd rather not cancel through a separate path. In Dispose I also remove the _Domain_Pulse handler, casting _track as needed. The loop's comment should now say that closing also ends it. A test should open the dialog with a track state that never qualifies, press Ok, and assert that the worker stops being busy within a few seconds.